In the TopNav year-picker setup, the Jewish and Gregorian paths each compute the current year into `yearCurrent`, but nothing reads it. This is dead code that adds noise and compiler warnings. Remove the unused value without changing how either picker is built.

The year-picker code declares `yearCurrent` next to `yearStart` and `yearEnd`. It sets it once from `jCal.GetYear(DateTime.Now)` and again from `gCal.GetYear(DateTime.Now)`. The array size and the listing order come only from `yearEnd - yearStart`, so the current-year value feeds nothing. The comment about the range leaving out the start year also refers only to those two bounds. I could put the variable to use, for example to preselect the current year. That would be new behavior, though, and nothing here asks for it. This pass is only about dropping locals that do no work, the same cleanup as the redundant temporaries in the Day and MonthPicker files.

So I drop the declaration and both assignments together. If I removed only the declaration, neither assignment would compile. The two `GetYear(DateTime.Now)` calls have no side effects, so removing them is safe. I should still search the rest of the method for any later read of `yearCurrent`. A test should confirm that both pickers still get `yearEnd - yearStart` entries, newest first, for the same `pastYears` and `futureYears`.